The column-type mapping tests duplicate themselves for each database dialect. One theory covers SQL Server types and a near-identical one covers Oracle types. Their bodies differ only in which dialect checks the column, and the SQL Server one also upper-cases its input where the Oracle one does not. Adding a dialect today means copying the whole test again. I'd like all dialects' type-to-DbType expectations in one data-driven test, with the dialect as part of each case and type names written as the dialect reports them. The cases should be easy to scan and extend.

Right now there are two theories that map column types to DbType values. SqlServerTypesMapToDbTypes takes lowercase names like "varchar", "money" and "xml", builds a BaseColumnSchema with ColumnType set to type.ToUpper(), and calls CheckColumn on a new MsSql2000Dialect. OracleTypesMapToDbTypes takes uppercase names such as "NUMBER", "CHAR", "DATE", "BLOB" and "VARCHAR2", passes the type through unchanged, and calls CheckColumn on a new OracleDialect. Both then assert the resulting DbType and Length. The parameters and assertions are the same in both. Only the dialect instance and the ToUpper call differ.

The duplication exists because the dialect is hard-coded in each body. I'll make the dialect a test parameter. xUnit's InlineData only accepts compile-time constants, so I can't pass an instance, but I can pass a Type with typeof(MsSql2000Dialect) or typeof(OracleDialect). The test then builds it with Activator.CreateInstance and casts to the shared Dialect base, which I assume both dialects derive from and which exposes CheckColumn. I considered a MemberData source that yields dialect instances. It would work, but it moves the cases away from the test and makes each row harder to read. The Type-in-InlineData form keeps every case on one line and needs no extra member. Activator requires each dialect to have a public parameterless constructor. The existing code already calls new MsSql2000Dialect() and new OracleDialect(), so that holds.

The ToUpper inconsistency has to be settled. Rather than upper-casing inside the shared body, which would quietly change what the Oracle cases feed in, I'll write the SQL Server names in uppercase directly: "VARCHAR", "MONEY", "XML". Every case then passes ColumnType exactly as written. That matches what the SQL Server test already delivered to the dialect. It also means the merged test no longer checks that lowercase input is accepted, but the old test never checked that either, since it normalised the input before the call.

Everything else stays as it is: the BaseColumnSchema construction, the two assertions, and every expected DbType and length value in the existing rows, including the Oracle NUMBER precision/scale rows that go to Boolean, Byte, Int16, Int32, Int64, Currency, Single and Decimal. I'll rename the method to something dialect-neutral, ColumnTypesMapToDbTypes, and put the Type parameter first. The file needs System in scope for Type and Activator, and Dialect must resolve. I still need to check the usings at the top of the file, though DbType being in use suggests System.Data is already imported.

The result should keep all fifteen existing cases as rows of one theory, each naming its dialect, with the same expectations as before. Adding a dialect should then only take new InlineData rows. A wrong type argument, meaning one that isn't a Dialect, would fail at the cast, which is an acceptable failure in test data.